The main view model has a handful of small bugs that keep causing wrong behaviour. The change-crop progress reads 0% for most of the run. When georeferencing produces no results, processing carries on instead of stopping with the real error message. The average-thickness calculation treats monitoring areas that cannot mask any points as if they were usable. Re-attaching the data folder listener leaves the old one running. Adding a comparison scan can leave earlier scans still flagged as comparisons. Closing a project does not properly report that no project is set. All of these should behave correctly.

I am going through the view model and fixing several small faults in one pass. The first is in OnChangeCropped. The percentage comes from the UInt64 index times 100, divided by m_MaxPointsForProcessing. If the divisor is also integral, the division truncates before the result is stored in the double. The status message then moves in whole steps, or stays at 0 until the end. I will multiply by 100.0 so the arithmetic is done in floating point. That is simpler than casting both operands.

In the georeferencing path, GeoreferenceScan throws its error string away through a discard. The code then goes straight on to build metadata and call Georeferencingwrites, even if georeferencingResults came back null. I will capture the error, and if the results are null I will set error, clear IsProcessing and return false. I check the results for null rather than the boolean because the later write step needs the results and cannot run without them. The existing cancellation handling and the later flow stay the same.

For average thickness, monitoring areas whose MonitoringArea.Selector is null probably cannot answer IsPointMaskedInArea in any useful way. They still stop the plain average from being used, because the current count check sees them as areas. I will filter to areas that have a selector once, into a list, and use that list for both the empty check and the mask query. If every area lacks a selector, the plain average is used again.

Three more fixes. When the data folder listener is created, any existing m_AutomaticDataProcessor is replaced without being stopped, so two listeners can process the same incoming files. I will stop the old one first; the null-conditional call covers the first run. When a new comparison scan is added, I will clear any earlier comparison selections before marking the last raw scan, so only one is flagged. On close, the code assigns the m_IsProjectSet field directly, which probably skips the property's change notification. I will assign IsProjectSet instead so the UI updates.

Related files also need updates. Project deserialisation needs to tolerate null lists. Scan list selection needs to allow no selected scan. ArgumentException arguments need to be in the right order. Tests should cover a progress value at half of m_MaxPointsForProcessing, a georeferencing failure that returns false with the message, average thickness when no area has a selector, and the comparison flag when a third scan is added.